The test's list of expected errors no longer matches what the game logs. The code screen's title is now looked up as one key: the pack's name joined with the "enter code" text. The test should accept that error and no longer expect the old one.

The Expected array holds error substrings that any screen may produce because this copy lacks data or surroundings. Among them it lists "Could not find token: DLC_CardDecksPackName %1", the pack's name looked up as a key. Its comment names two places where that lookup happens, DLCO and DLCC. Now only the code screen's title does this failing lookup, and it joins the pack's name with " - Upgrades_EnterCode" before the lookup. The logged message therefore carries the longer key. I still need to check whether the shorter string matches it as a substring; that depends on how Expected is compared. Either way, the entry should state the real message exactly, so I am widening the string rather than adding a second entry.

The comment has to match. It should name only DLCC and say the title is joined from the pack's name, because DLCO no longer produces this error. A test should show that the DLCC screen's error counts as expected. It should also show that a bare "DLC_CardDecksPackName %1" lookup from some other screen no longer slips through unnoticed.